The SMB client parsing code in the LanteVio.Smb namespace is hard to read because many local variables have misleading or unclear names. A stack of words split from a single line is called `lines`, the pipe-separated fields are a one-letter `l`, the parsed stderr properties are `organized`/`linedOrganized`, the first-line flag is `mainRead`, the name-collection flag is `get`, and the quote character is `stringSplit`. I'd like these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup so the parsing logic is easier to review and maintain.

The parsing routines in this class read smbclient output line by line and pick it apart with local variables whose names mislead more than they help. In the share-listing parser, the dictionary from `Text.GetProperties(stderr)` is called `organized` and its out value is `linedOrganized`. Each output line split on '|' goes into `l`. In the file-fetching and directory-listing code, one line split on spaces is pushed onto a `Stack<String>` called `lines`, even though every item on it is a word. When I read `lines.Pop()` next to a loop over actual lines, it takes a second look to see that it pops a word from the end of the current line.

Nothing is broken at runtime, so this is purely about names. I rename `organized` to `properties`, `linedOrganized` to `value`, `l` to `fields`, and each word stack to `words`. In the directory listing, `mainRead` becomes `firstLine`, which matches the comment saying only the first output line is checked for connection errors. `get` becomes `nameStarted`, because it flips once the first non-empty word of the name is popped and stays true so inner empty words keep their spaces. In `BuildLoginString`, `stringSplit` holds a single quote character, so it becomes `quote`. `shareSplit` is less wrong, since it is the backslash used in the host and share path, so I leave it alone.

I keep the change to local renames and don't restructure anything. The code hints at tidier rewrites: it calls `GetShareType(l[0])` twice, and it calls `DequeuNext` five times in a row and throws the results away. Folding those together would look nicer, but it mixes a behaviour review into a rename. I also leave the helper name `DequeuNext` as is. It is a method name, not a local, and may have callers elsewhere that I would need to check first.

There is one clash to watch. In the directory-listing method, a local `String` is already named `properties`; it holds the attribute column. The new `properties` dictionary lives in the share-listing method, so the two never share a scope. I also confirm that `words` and `fields` don't shadow anything nearby. The `lines` string array in the share parser stays as it is, because there it really is an array of lines. With the word stacks renamed, `lines` now means only that.

Every use of each renamed local has to move with it, or the file won't compile. That covers the `DequeuNext` calls, the `Count - 4` arithmetic, the `Pop()` checks for "as", "size" and "of", and the three `string.Format` calls that build the login and host-and-share strings. Because the compiler rejects any stale name, a clean build is a good check that nothing was missed.

Behaviour should be the same, so the existing parsing tests, if any, should pass unchanged. To pin it down I would feed the parsers fixed sample output and check the results. One sample is a "Disk|Public|Files" share line plus Workgroup and Server lines, where Server must override the stderr name. Another is a listing line like "  a.txt  A  1024  Mon Jan  5 10:00:00 2015", which should give name a.txt, size 1024 and the padded day. I would add a name with inner double spaces, which must keep them. Finally, an anonymous login notice before the first real line should be skipped, and the access-denied message on the first line should still throw.